The panel editor's lock calls still use the old LockTypes names (LockForEdit and UnlockForEdit) when a panel is opened, saved, or saved under a new name. The rest of the UI is moving to the current lock vocabulary (Lock, DoNotLock, ForceLock, Relock), and the code has to build and behave consistently against it. The lock behaviour should stay the same: persisted panels take an edit lock, and the lock check timer keeps its interval.

Today this file asks PanelHelper.GetPanelLock for LockTypes.LockForEdit when a persisted panel is opened. It asks for LockTypes.UnlockForEdit in three places: after the first save of a new panel when bWaitForConfirm is true, after Save As, and after a plain SavePanel. After those saves it re-arms m_LockTimer from MapSecurityPanel.LockCheckInterval. Elsewhere the UI is switching to Lock, DoNotLock, ForceLock and Relock, and values in other enums such as SystemUserTypes, AckTypes and AuthenticationErrorCodeTypes are also being renamed. So the old names here are probably no longer what the lock enum provides, and this file has to follow. The mapping I intend is LockForEdit to Lock and UnlockForEdit to DoNotLock. That matches how the open-account code maps its Edit and ReadOnly requests.

Two old values now share DoNotLock, and two share Lock. I still need to check the enum and GetPanelLock to confirm that DoNotLock after a first save gives the same result UnlockForEdit did. I also need to confirm that the IsEditable/IsLocked state it reports back is unchanged. The Save As comment currently describes applying UnlockForEdit, so I'll reword it to say the lock state is read back. I'm not renaming the other stale comments, and I'm not changing the timer logic or the bWaitForConfirm condition.

A test should pin down which lock value reaches GetPanelLock. Opening a persisted panel should request Lock. Saving a new panel with confirmation, Save As, and a plain save should each request DoNotLock, and the timer should be enabled with LockCheckInterval in milliseconds afterward.